The quarter members of the B2WMonth enumeration are being renamed from Quarter1–Quarter4 to Quartal1–Quartal4. Every place in the RSV export, import and check code that refers to the old names stops compiling once that rename lands. The code must be updated to use the new names, and the reporting-period codes written to and read from RSV files must stay exactly as they are.

In this export routine, the period-code function maps a period's quarter to the RSV period code. In one branch it maps Quarter1 to "21", Quarter2 to "31", Quarter3 to "33" and Quarter4 to "34". In the other branch it switches on PersonNature. Legal maps to "51", "52", "53" and "90". PrivatePerson maps to "83", "84", "85" and "86". The logic is correct. The only problem is that it names enum members that are going away. Keeping the old members as aliases next to the new ones would probably leave two spellings in use for a long time, so I'm doing a straight rename at every call site. I'm not touching the codes, the branching or the fallthrough.

The same rename has to happen everywhere the old members appear. That includes the parallel export class, including its YMTimer(2020, …) version cutoff, and the import code that turns these codes back into quarters. It also includes the previous-quarter lookups in the Y2020, Y2023, Y2025 and Y2026 checks, plus any other references the build reports. A full compile is the real guard here. A useful test is a round trip: for each quarter and each branch, exporting should give the same code as before, and importing that code should return the matching Quartal member.